Some BMP textures fail to load or come out corrupted. If a file's pixel data does not start right after the header (because of a gap or extra header fields), we read the wrong bytes. Rows of 32-bit pixels are also treated as if they were padded to 8 bytes, which skews odd-width images. Separately, looking up a texture by a path or a differently-cased name misses entries that are already cached. BMPs should load correctly, and lookups should find the cached texture.

The BMP loader reads pixels straight after the headers it has parsed. It ignores bfOffBits, so any file whose pixel array sits further on is read from the wrong offset. I'll compute the gap as bfOffBits minus headerSize and skip that many bytes. If the gap is larger than int.MaxValue, or the skip comes back short, I'll return 0, the same way a short pixel read is already handled. A zero or negative gap skips nothing. BMPDimensionsFit rounds the stride up to a multiple of 8 with the "+7 & ~7" mask. BMP rows are actually padded to 4 bytes, and width*4 is always a multiple of 4, so the stride is just width*4. The doc comment wrongly describes 8-byte padding, so I'll correct it too. Its example of width 3 giving 12 bytes still holds, with no rounding to 16. The two overflow checks, against available and against int.MaxValue, stay as they are.

The lookup builds its MATEntryIdentifier from the raw diffuseFilename. Storing probably keys on a lowercase bare file name, so I'll normalize with Path.GetFileName(...).ToLower(). I still need to confirm the store path uses the same form. Tests should cover: a BMP with a gap before the pixels, a bfOffBits past the end of the file, width 3 loading with a 12-byte stride, and a lookup by a mixed-case full path.